Posted files can only be read once. When a verify route validates an uploaded signature and then reads the content again, for example to extract the signed file, the second read fails or comes back empty. Each read of the uploaded content should return the complete bytes.

PostedFile currently keeps the upload's Data stream in a field, and GetStream hands back that same object on every call. The comment I plan to leave states the cause: validation closes the stream it is given, so when a verify route asks for the content again it gets a stream that is closed or already read to the end. One option is to rewind the stored stream. That still breaks once the stream has been disposed, and it needs the underlying stream to be seekable. So I will copy the upload into a byte array in the constructor through a MemoryStream, and have GetStream wrap a fresh MemoryStream around that array on each call. Each caller then owns and can close its own stream without affecting the next one.

The cost is holding the whole upload in memory. That is probably acceptable here, since verification works on the full signature anyway. The new verify tests post a signature to verify/cades and expect a valid result with the extracted file name and MIME type. That covers this path, because the content is read after validation. A useful extra check is that calling GetStream twice gives identical bytes.